In gm_to_CAD, the counter for points read from the .gmm file is named li_cor, which says nothing about what it holds. Anyone reading the loop that fills cox_t, coy_t and coz_t, or the loop that writes the .scr script, has to work out its role. Rename it so the point count reads plainly, leaving what the method reads and writes unchanged.

Right now gm_to_CAD declares li_cor and sets it to 0. It reads every line of name1 + ".gmm" and splits each line on spaces. The first three fields go into cox_t, coy_t and coz_t at index li_cor, then li_cor is incremented. After that, li_cor is the upper bound of the loop that writes "3DFace" entries to name2 + ".scr". So the variable is just the number of points parsed, and "li_cor" hides that. I'll rename it to n, a conventional name for a count that stays readable in the array indexing.

This is a rename only, and it stays inside the method. I also see the redundant "= 0" assignment before each conversion, the repeated Split calls and the fixed 3000000-element arrays. Those are tempting to clean up, but I'm leaving them alone so this stays a pure rename with identical behaviour. Every use of li_cor has to change consistently: the declaration, the initialisation, the six indexed writes, the increment and the bound of the i_pid loop. If one is missed, it won't compile. No new test is needed. An existing check that turns a small .gmm file into a .scr file should produce the same output as before.